When step screenshots are merged into a fast-run script, each screenshot's end-step marker lands on the script entry after the capture, not the one before it. The generated script then splits a step too late, so images pair with the wrong step segments. Each merged image should line up with its own step.

In the merge loop, each kept entry from tempStepsImageInfo is added to stepsImageInfo, and jsInfos[ScriptId] is flagged IsEndStep. ScriptId holds jsInfos.Count at the moment the shot was taken. So as an index it points one past the entries that existed then, meaning the first entry added after the capture. The step the image belongs to ends at the entry just before the capture, which is ScriptId - 1. That off-by-one moves every split forward by one entry and misaligns images with segments. If ScriptId equals the final Count, it may even run past the end of the list.

I'll index with ScriptId - 1 and fix the comment to say "last entry added before that capture". One edge case remains. A shot taken while jsInfos was empty gives ScriptId 0 and would now index -1, and I still need to check whether that can happen. A test should build a small jsInfos and shots with known ScriptIds, then check that IsEndStep is set on the entry right before each capture and on no other.